When another thread waits for the cached results, it holds the query's lock while it spins on evaluation progress. As long as it waits, Evaluate and EvaluationStop from every other caller are blocked. A stop request that arrives while no client is enlisted is still counted, which skews the later stop decision. ShutDown can also leave behind an evaluation that other enlisted clients keep running. Waiting should not lock out other callers, stray stops should count for nothing, and shutdown should end any running evaluation.

Right now the cached-bitfield getter takes lock(this) and then loops on m_queryProgress.GetProgress() < 1 with Thread.Sleep(0) before calling GetResultsBitField. Evaluate and EvaluationStop lock the same object, so they stall for the whole wait. The fix is to move the spin outside the lock and keep only the GetResultsBitField call inside it. Reading progress does not need this object's lock, and the results are still read under it. Another way would be to wait on a signal instead of spinning, but that would mean new plumbing in the progress node. I would rather leave that alone.

EvaluationStop always increments m_stopRequestsCount. The abort condition compares that count against m_enlistedClientsCount, which must be above zero. So stops made while nobody is enlisted pile up, and a later enlisted client could trigger an early abort. I'll only increment when m_enlistedClientsCount > 0. The Filter counterpart has the same two issues and gets the same treatment.

ShutDown calls EvaluationStop, but if other clients are still enlisted that stop only counts and does not abort. I'll abort m_evaluationThread when it is alive and Join it, before taking the lock that closes the cache. Doing this outside the lock avoids a deadlock if the thread needs the lock while it unwinds. Separately, Refresh uses m_queryProgress without storing the node it is passed, so it should assign it first.

Tests should check that EvaluationStop returns while a getter waits on incomplete progress. They should also check that stops made with no clients enlisted do not count later, and that ShutDown leaves no live evaluation thread.